The tooltip/hint code in Base.GUI throws a null reference when its `_description` text field is not assigned. This happens in `TangleToBuffs` and `TangleToStartProduction`. When no description label exists, these methods should skip the text silently instead of crashing.

In `TangleToBuffs`, the current-buff branch writes `_description.text` without checking for null. The future-buff branch writes it before its own `if (this._description != null)` block, which activates the gameObject. `TangleToStartProduction` also sets the CONVEYER_ORDER text before its null check. Any instance with no `_description` wired up dies on the first assignment, so the existing null checks do nothing. The future-buff branch also overwrites the current-buff title unconditionally.

I'll add the null condition to the current-buff `if`. In the other two places I'll drop the early unguarded assignment rather than duplicate the check. That relies on the guarded blocks after it setting the text themselves, so I still need to read those blocks and confirm they assign `.text` and don't just activate the object. A test should call both methods with `_description` null and expect no exception. With a label assigned, it should check that the future-buff title and the production order text still appear.